COSEM data encoding and decoding has problems that show up when talking to real meters. A signed 16-bit value such as 0xFFFE decodes as 65534 when it should be -2. Encoding an array or structure breaks when any element needs more than 256 bytes, which happens with large profile buffers or larger block sizes. Encoding signed 16- and 32-bit values also needs to give the correct big-endian bytes for negative numbers. Round-tripping a structure that holds negative integers should return the same bytes.

When a two-byte value is decoded today, the code sets Value to buf[1] * 256 + buf[2] for both INT16 and UINT16. That is always non-negative, so a signed long of FF FE comes back as 65534 and never as -2. Only the signed type needs a fix. I can cast the result to short when type is DLMS_DATA_TYPE_INT16 and leave UINT16 as the plain int. Because the conditional expression has type int, Value holds a boxed int for both signed and unsigned values. So callers that unbox to int keep working, and so does the encoder's (int)Value cast.

On the encode side, the high bytes come from repeated division by 256. For a negative value, integer division truncates toward zero, so the byte after the cast is wrong. Arithmetic shifts (>> 8, >> 16, >> 24) give the two's-complement bytes directly. I'll leave the low byte as % 256 for now. For negative input the remainder is negative, and a byte cast in unchecked context probably still keeps the right low bits, but that deserves checking.

The array and structure encoders serialise each child into a scratch buffer of fixed size 256. A nested element larger than that overruns it. Since GetDataBufferLen already computes an element's encoded size, I'll size each child buffer from it instead of guessing a bigger constant.

The tests should pin down three things. A structure containing a signed long FF FE should decode to -2 and re-encode to the identical bytes. A profile read with a larger CosemBlockSize should decode the same value as before.